The WPF grid and editor code still refers to DevExpress namespaces under `DevExpress.Garsator`, which the DevExpress WPF assemblies we reference do not provide. Every reference should point to the real `DevExpress.Xpf` namespaces so the solution builds and the grid controls resolve again.

This edit-form helper imports `DevExpress.Garsator.Editors`, `DevExpress.Garsator.Grid` and `DevExpress.Garsator.Grid.EditForm`. Its null-guarded tracking code also casts `EditFormCellData.RowData.Source` to the fully qualified `DevExpress.Garsator.Grid.RowData`. The WPF controls actually live under `DevExpress.Xpf`, so these names probably no longer resolve. I need to change the using directives and also the fully qualified cast. A using-only fix would leave that cast broken. The same applies to places like the `CardView` construction elsewhere that spell out the namespace in full.

I'm doing a straight namespace rename and not adding aliases or shims. The sub-namespaces (Editors, Grid, EditForm, Flyout, TreeList, LookUp, Docking, Bars, LayoutControl, Spreadsheet) map one to one, so behaviour shouldn't change. The rename has to cover every file that uses the old prefix. It should leave `DevExpress.Mvvm` and `DevExpress.Data.Filtering` alone, since those were never under the wrong prefix. XAML namespace mappings may also need a look. The check is that the solution compiles and that an edit form still finds its `RowData`.